When a wolf herd's leader is killed but its object stays active, the group keeps treating the dead wolf as its leader, so the pack follows a corpse. When the leader dies, a living, active member should take over, or the group should have no leader if nobody is left. The existing wolf herd test should check this.

Right now the group's update drops non-hitable members from ActiveAIs, but it only re-runs leader selection when _leaderAI is missing or its gameObject is inactive. A leader that dies while staying active still has IsHitable false, yet it passes that check and stays in charge. If I only add the IsHitable condition, it still fails. The existing comment says ChooseLeader returns early while _leader is still set, so I have to clear Leader before calling it, and only when an old leader exists. ChooseLeader also picks the first hitable member without checking activeInHierarchy, so it could promote a disabled wolf. I'll add that check too. If nobody qualifies, the leader stays null.

For the test, I extend the wolf herd scenario. After the wolf has switched its target to the Player, I deal it 1000 damage and then read SmartAIGroup.LeaderAI.Health.CurrentValue. The herd may hold one wolf or several, so the assertion accepts either a value starting with a nonzero digit or a report that there is no LeaderAI. It must never show the dead wolf's health.